On the Drive page, some session options do not reach the launch request. Ticking "no time limit" only shows or hides the duration field, and confirming the single-make AI prompt only flips the checkbox. Neither choice is saved into the selections sent when Drive or Join is pressed. The Assists tab does not load the driver's assists when it is opened. Saving gearing throws away the draft object. The page's launch, cancel and status wiring also needs to line up with the rest of the Drive code. The options a player sets should be the options the game launches with.

Right now the Drive page render builds the Session, Tuning and Assists panels and a radio button for each section, then fills them in. Several handlers only touch the UI. The extended-session checkbox's Click runs showDuration and nothing else. The single-make confirmation sets single.IsChecked = want but leaves pick as it was. pick is the dictionary the launch sends, so both choices are dropped the moment the player presses Drive. I'll have each handler also write its value into pick, under "no_time_limit" and "single_make", so the request carries what the player sees.

The Assists section never triggers a load. Switching sections only changes visibility and calls UpdateLayout. I want the assists to be fetched each time that tab is checked. The loader needs the assists panel, the garage and the render generation, and the livery button and the status poll need similar per-render state. So rather than more closures I'll gather car, session, tuning, assists, liveryCard, cancel, state, garage and mine into one DriveContext built right after the panels exist. The Assists radio button's Checked then goes to an AssistsLoader holding that context. The livery button calls context.LoadLivery instead of a lambda around LoadLiveryChoices. The two-second Poll calls context.RefreshStatus in place of PollEngine(state, cancel). RefreshStatus already checks mine against garage.generation, so a poll left over from an older render won't write into a page that has been replaced.

One edge case follows from the order of setup. The last selected tab is restored at the very end by setting IsChecked on sectionButtons. If driveSection is "Assists", that fires the loader during the render, which is what I want. It comes after context.cancel and context.state are assigned. After the gearing save, the code sets driveGearingDraft to null so the next render reads the saved state back. Nulling the field probably breaks later code that indexes into it. Clearing the collection gives the same "nothing pending" result and keeps the object alive.

The rest is about making names agree across the partial class. The render method becomes DrivePage(int mine). The online branch calls ChooseServerInner. The cancel and go buttons use Cancel and BeginDrive, which I'm moving into this file from the file that builds the panel-returning DrivePage. BeginDrive calls Keyboard.ClearFocus, probably so a text field being edited commits its value first. It then sends a copy of pick, so edits made while the request runs do not change it. That needs a using for System.Windows.Input here. I'm also bringing in small helpers the page relies on: HeroCard, Note, ModeChanged and ShowYesNoDialog. ShowYesNoDialog shows an OK/Cancel message box and runs the action only on OK.

Elsewhere, Replays moves out of the assists file into its own file unchanged. The loader in the helpers file calls ChooseAssists. VerifyNativeUi goes away from that file. I still need to check that nothing else calls the old names RenderDrive, OnlineControls, PollEngine, CancelAsync or LaunchAsync. I also need to confirm that DrivePage(int) and the parameterless DrivePage() can both exist without ambiguity at their call sites.

Tests should pin down the following. Toggling the extended checkbox sets pick["no_time_limit"] to match IsChecked. Confirming the single-make prompt sets pick["single_make"], and cancelling it leaves pick unchanged. Starting a drive sends a copy of pick rather than the live dictionary. Checking the Assists tab calls the assists load every time, including when it is the restored tab. A status poll from an older generation does not update the state text or the cancel button. After a successful gearing save, driveGearingDraft is empty but not null.